In the phone simulator, Tap presses a button even when its collider is switched off, so a disabled button still does its work. In the real game that button takes no touch. Tap should refuse such a button, so tests match what a player can actually press.

Today Tap finds the object by name, looks up its wiring in Scenes.Wiring (falling back to OnClick), and sends the method, possibly to a "Target/Method" target. It never checks whether the button can take a touch. On a device a button whose Collider is disabled takes no touch at all. The store test shows the gap: Upgrade WeaponPower is probably switched off when coins run short, yet tapping it still opened MoneyNotEnoughPanel. The test then needed a Close tap that a player could never make.

I'll look up the Collider on the found button. If one exists and is not enabled, Tap prints a message and returns false before any wiring lookup, so nothing is sent. A button with no Collider still works as before, because scenes may wire objects that have none, and requiring one would break them. I'll also update the doc comment. The store test should assert that Tap returns false for the upgrade, that the weapon power level stays 1, and then go straight to Next and Unlock.